When a signed-out player taps the leaderboard or achievements button, the game starts Google Play Games sign-in but goes on to open the UI at once, before sign-in has finished. The board doesn't appear as it should. After a successful sign-in, the requested screen should open.

Right now `ShowLeaderboard` and `ShowAchievements` check `Social.localUser.authenticated`. If it is false they call `Init()`, which activates `PlayGamesPlatform` and calls `Authenticate` with a callback that does nothing. Then they fall through and immediately call `ShowLeaderboardUI` or `ShowAchievementsUI`. Authentication answers later through its callback, so the show call runs while the user is still signed out. The cause is treating an asynchronous sign-in as if it were synchronous.

I'll give `Init` an optional action that runs only when the callback reports success. The default is null, so existing `Init()` callers behave as before. Each show method passes itself as that action and returns right away. Retrying inside the callback is better than polling or a delay. On failure nothing happens, so there is no loop of sign-in prompts. A test should check that the UI opens only after a successful callback and never after a failed one.